Grids styled with the shared theme look like the main window's grids but do not behave like them unless each form repeats the same setup by hand. Any themed grid should be a read-only list of whole rows whose columns fill the width.

Right now Theme.ApplyGrid only sets appearance: background, border, header styles and so on. The schedule grid gets its behaviour from a block of its own settings right after the call: ReadOnly, no adding, deleting or resizing of rows, MultiSelect, FullRowSelect and Fill column sizing. Any other grid that calls ApplyGrid without copying that block probably ends up editable, shows the blank new row, and gets cell selection and odd column widths. I am putting those settings into ApplyGrid and documenting them there, rather than adding a separate behaviour helper that callers could forget to call.

Then the schedule grid's own copy can go. MultiSelect is already true by default on a DataGridView, so dropping that line changes nothing. Every other caller of ApplyGrid now becomes read-only, and each needs a look in case one really edits cells. A caller that needs something different can still override a setting after the call. A test should check these properties on a fresh grid after ApplyGrid.